Reading a fixed-length message from the socket can come back short. When a payload arrives in more than one piece, the method returns a buffer whose tail is still zeros. The method should return the whole payload of the requested length. Separately, the async read path leaves a stale buffer behind when it stops reading, and that buffer should be cleared.

The synchronous path allocates recievedBytes of size length and makes a single baseSocket.Receive call. It ignores the return value. A TCP receive may hand back fewer bytes than asked for, so any message split across segments gets decoded from a partly filled array. The fix is to loop, passing the running offset and the remaining count, until length bytes have been read. I break out when Receive returns 0, because the peer has closed and looping further would spin forever. In that case the buffer is still short. Throwing would be stricter, but for now I keep the existing return shape. I also leave the readCollectedBytes branch alone, since it reads from already collected data.

In the async callback, the branch that sets readingAsync to false does not reset asyncBuffer. Stale data could then leak into a later read, so I null it there as well. A test should feed a length-prefixed payload in several small chunks and check that the full bytes come back. It should also check that a peer closing mid-message ends the loop instead of hanging.